Running RESTART with per-scheduler splitting levels but without scheduler sampling gives wrong or missing results. The level calculation is skipped because it is supposed to happen inside scheduler sampling, and no scheduler sampling ever runs. In that case the levels should be computed once, as usual, so the analysis gives a valid confidence interval.

Right now, when the importance expression index is -1, the step that searches for an ad-hoc importance function is marked complete at once whenever property.PerSchedulerLevels is set. The same check also skips the splitting level calculation in the monolithic path, setting monolithicStepOperationStates[1] to progress 1 and completed. The assumption is that the scheduler sampling loop computes the levels later. But PerSchedulerLevels can be set without UseSchedulerSampling. Then nobody computes the levels, and RESTART runs with no usable levels. I'll make both guards require PerSchedulerLevels && UseSchedulerSampling, so the normal one-time path runs in every other case. I'm not rejecting the combination, because per-scheduler levels with no sampled scheduler just collapse to a single set of levels. The levelProgressProportion weighting still looks at PerSchedulerLevels and not at UseSchedulerSampling, so the split of the progress bar may be a little off in this case. It is cosmetic, and I'm leaving it alone.

The comment should state the new condition. A test should run a rare-event model under RESTART with Probability importance, StaticNumber levels, PerSchedulerLevels true and no scheduler sampling. It should check that the confidence interval contains the known probability, 0.25^6.